The local database connection string is hard-coded as the same literal in every Display1B forecast routine and is repeated across many other forms. Pointing the application at a different SQL Server instance or database file means editing and rebuilding every copy, and missing one leaves a form reading from the old location. Every place should take the connection from one configurable project setting. Deployments can then change it in configuration without touching code, and all forms stay consistent.

Each of GetTodaysForecasts_B, _C and _D, plus the routine above them in Display1B, builds its SqlConnection from the same literal. That literal targets .\SQLEXPRESS, attaches ixsaVex.mdf from |DataDirectory| and uses Integrated Security with User Instance=True. The comment in the first routine explains the |DataDirectory| and User Instance behaviour, but the literal is only correct where SQL Express and a user instance are available. Other forms carry the same string: Display2, Display2A, EditBanner, Main and another Display1B routine. So the real cause is duplication, not any single wrong value.

I'm replacing each assignment with My.Settings.ixsaVexConnectionString. I could instead add a shared constant or a helper in one of the forms, but a constant would still need a rebuild to change. A project setting is read from configuration at run time, and the VB My.Settings mechanism is already there. Main also moves its remote OleDb connection to a RemoteServiceConnectionString setting. That goes with a switch to SqlClient named parameters, so the two databases follow the same pattern. The local variable and the Try structure stay as they are in each routine, so error handling doesn't change.

The setting has to exist with the same default string, or callers break. Because the connection is created outside the Try, an empty or malformed value would probably throw there, not inside the handler. The comment about User Instance now describes the default value, not the code. A test should confirm that every form resolves the setting to the previous default, and that no literal copy of the string is left anywhere in the project.